The MSI installer upload/download test only round-trips a three-byte file, so it never checks that real installer files larger than MariaDB's default 16 MB packet limit survive being stored and fetched back. The test should prove that a large installer comes back byte-for-byte intact.

Right now MSIInstaller_NewerVersionIsSeen_AndIsDownloaded writes an .msi containing just the bytes 5, 6, 7, uploads it through UploadNewZalriViaOfficeMSIUpdate, and checks that DownloadMSIUpdater writes those same three bytes back. A payload that small never gets near MariaDB's default 16 MB packet limit, so a regression where a real installer can't be stored or fetched in one packet would go unnoticed. I want the fixture to be 17 MB, which is just past that limit.

I'll fill the buffer from a Random seeded with 17. Filling it with zeros or a repeating pattern could hide chunking or offset mistakes. The fixed seed keeps the data identical from run to run. WriteFile probably takes a params byte array, so I can pass the buffer directly, but I still need to check that. The assertion then compares the whole buffer against File.ReadAllBytes of the downloaded file, which pins down exact length and content, not only that something was downloaded. The version checks stay the same. I'll leave a comment next to the size saying why it was chosen.